The village quest list has no test coverage. Nobody checks that opening it from the in-game GUI's quest button shows only the accepted missions, with the right description, rewards, icon, building texture and progress. Nobody checks that a send-character mission shows its remaining time and the hard-money cost to skip. Nobody checks that paying that cost charges the player, finishes the mission, closes the list and brings the GUI cameras back. I want a test that walks through all of this and also confirms that the back button leaves the current pop-up level alone.

The existing mission tests build a village through the Scenes helpers and accept missions, but nothing drives the quest list. That list is reached through InGameGUI's questButton, and the harness has no helper to build the village GUI camera with InGameGUI and its buttons, texts, level bar and extra cameras. So the first need is a Scenes.GameGui helper. It creates the "guiCam" camera and the in-game and construct cameras. It also hooks any QuestListGUI present to those cameras and registers the sounds InGameGUI probably looks up. The quest list rows probably play a "g_click" sound, so the village setup needs that sound registered too.

In the test I set up three missions: a putBuilding mission for Gigi with two "Todysi" buildings and known rewards, a sendCharacter mission for Kinos with a waitTime of 3725 seconds, and an evento mission for Lila. I accept only the first two, so the list should show exactly two rows, and that filters out merely offered missions. The code seems to need a real SceneManager under the "SM" tag. I give it a no-op levelUpDelegate so that finishing a mission cannot trigger a level-up flow that would block the test.

For the rows, I read showMissionInfo components that are active in the hierarchy. I pin the description keys "0Gigi_DR" and "0Kinos_DR", the reward texts "30", "2" and "15", and the progress "0 / 2". I also check that the icon material is named "Gigi", the building texture is "Todysi", and the build row hides its hard-money button. A wait of 3725 seconds should show as starting with "1H 1M", and the skip cost for it should read "13". With hard_money set to 20, clicking the skip button on the quest camera should leave 7. That pins the charge and the skip price together instead of only checking that some money went.

While the list is open, the GUI camera should be off. After the purchase, currentTimeToWait should reach at least the full wait time. The list should then close by itself, imGameGUICam and inGameCam should both be enabled again, and the mission should reach state 10. An edge case is that some text or pop-up may be in front after the state change, so I read it away until currentPopUpLevel is 1 before reopening.

When I reopen the list, only one row should remain, which shows the finished mission was dropped. Closing with QuestListGUI's backButton must hide the list and leave currentPopUpLevel at 1. That matters because a back button that changes the pop-up level would desync later dialogs. I use RunUntil with short limits where an animation is involved, alongside a few fixed Host.Run waits.